In the town hall coffers money tab, the entrance-fee and monthly-fee money views can show stale values. Once a fee container has been shown, refreshing the view after that fee drops to zero leaves it visible. Refreshing while the set-fee cooldown is running also starts a second countdown on top of the first, so the button can re-enable at the wrong time. Each refresh should show only the current fees and drive exactly one countdown.

UpdateView sets the entry-fee and monthly-fee labels, then turns on the crystal and gold money containers for each fee that is positive, as in the `Model.ClanEntranceMoneyRealFee > 0` branch. Nothing ever switches these containers off. The first refresh is fine, but a later refresh after a fee becomes zero keeps the old container active. My fix is to deactivate all four containers (entry crystal, entry gold, monthly crystal, monthly gold) at the top of that block and then let the existing positive-fee checks turn the right ones back on. I prefer this to adding else branches to every condition because it states the invariant once, and it still covers the case where a container was enabled by an earlier model.

The cooldown has the same kind of problem. When the fee is locked, the code sets the SetFeeButton CanvasGroup to not interactable and calls `StartCoroutine(SetFeeButtonTimer())`, but it keeps no handle. Each repeated UpdateView adds another timer, and each one probably updates `timeLeft` and re-enables the button on its own schedule. I'll keep the coroutine in a field and stop the previous one before starting a new one, so only one countdown ever runs. Tests should check that a container hides when its fee goes from positive to zero, and that two refreshes during a cooldown leave a single running timer that re-enables the button once.